In `_RepositionMatchTime`, the local named `middleSize` holds the vertical offset of the match-time label and its border from the top of the parent control. It does not hold a "middle" size. The name should say what the value is, so the HUD layout code reads correctly and isn't misread when adjusted. Behavior must stay exactly the same.

`_RepositionMatchTime` centres `_matchTime` horizontally in its parent `GUIControl`. Its Y position is set to a fixed 20. It then sizes `_matchTimeBorder` to the label plus 60 by 20 and centres it horizontally. The border's Y is the same 20 plus half the height difference, which centres it vertically around the label. That value is stored in a local called `middleSize`, which suggests a centre point or a dimension. It is really the distance from the parent's top edge. Renaming it to `topOffset` fixes that.

I'm keeping it as a local float with the same value and leaving the arithmetic unchanged, so the positions come out identical. It gets no field or constant, because only this method uses it. The same cleanup is renaming misleading names elsewhere, such as the HUD sprite and projectile fields and `tankTemplate` and `shadowTemplate`. Those are separate edits. A check should confirm the label and border positions are unchanged for a given parent size.